When the element browser lists walls, its GAPDISTANCE column comes up empty, so users cannot see the join gap each wall will get. Each row should show that wall's gap as defined by its wall type. Where the type defines none, it should show the gap from the wall joins configuration. Values should be in the project's length unit and rounded to three decimals.

Right now the table is built by eTDT.BuildTable, and the code only checks it for null before handing it to bidBrowser.Init. The GAPDISTANCE column exists, but nothing ever writes to it, so every cell is DBNull. The gap already has two sources. WallTypesXmlInformation.GetGapDistanceForType gives the per-type gap and takes a fallback value. WallJoinsConfiguration.GetConfiguration().GapDistanceInFeet gives the configured default. So once the table exists, I walk its rows and take the Element from the ElementInfoCS in the ZALTEZAElementHid column, cast as a Wall. I get its gap, falling back to the configured default, and convert that from feet with MyUnit.CovertFromAPI using UT_Length on the active document. I round to three decimals and store it as a string. I read the configuration once, before the loop, instead of once per row.

A row whose element is not a wall reaches the lookup as null, so what GetGapDistanceForType does with null still needs a look. For a test, I set the configured gap to 0.5 ft with no per-type gaps. In a millimetre project, every wall row should then read "152.4".